The attendance settings screens check the system's time format and hour format, but the names used for the same setting differ from one form to the next: one says AMPM, others say Time12, Format_12H or Hour_12, and the hour-format checks use UA24, HourHour, Format_24H or Hour_12. The shared settings enums now have one agreed name per option, and the forms need to use those names so they build against them again. This should not change behaviour: each screen must keep choosing the same display path for each setting as it does now.

This form reads a settings row into its text boxes, and two system settings steer how that is done. SystemSettings.TimeFormat decides the clock style. When it equals DateTimeFormat_TimeFormat.AMPM, the watermarks use the AMPM text, and the lunch-break, second-break and differential-OT boxes read the *_12Hour columns through Convert2400ToAMPM. Otherwise they show the plain columns as stored. SystemSettings.HourFormat decides how durations appear. When it equals DateTimeFormat_HourFormat.UA24, the late-in, early-out, normal hours, OT exceed, max OT, add OT and add-OT exceed values pass through ConvertHMToHH. Otherwise they are shown unchanged.

The trouble is naming. The enums now have one member per option, but this form still compares against AMPM and UA24, and the sibling forms use their own names for the same ideas. I need each comparison to point at the agreed member, keeping the meaning it has today. On the time side it is simple: AMPM is the 12-hour clock, so it becomes the 12-hour member, Hour12. On the hour side I go by what the branch does, not by the old label. The UA24 branch is the one that converts the stored hour-minute value with ConvertHMToHH, which is probably the decimal-hours display, so it maps to Decimal. The label UA24 is unclear on its own, so I trust the behaviour more than the name.

I could add aliases in the enums so the old names keep compiling. I would rather not. That keeps several spellings of one option alive, and that split is the reason the forms drifted apart. Renaming at the call sites leaves one name per option, and the compiler points to every place I miss. The other forms get the same treatment with their own old names. A few of them also need a second look. One hour-format check there maps to HourMinute rather than Decimal, and the branch around the old Format_24H check there now keys on Decimal, so its convert-or-not sense needs checking. That form also reads the culture through SystemSettings now. Other files change too, and the build will show whatever is still left.

In this file nothing but the enum member changes in each comparison. The six late-in and early-out values must all switch to Decimal together, because the zero checks that follow read whichever form was picked. For N_Hrs, OT_Exceed, OT_Add and OT_Add_Exceed, the test against "0" still runs on the raw value before any conversion. For max OT, the zero test still runs after the trim and the optional conversion. OT_Min and OT_Early_Exceed have no format check, so they stay as they are. Every time box still picks between its _12Hour column and its plain column on the same condition as before.

The risk is a mapping that is quietly wrong. A mismatched time member would send a 12-hour user to the 24-hour columns with no conversion. A mismatched hour member would show raw hour-minute numbers where converted ones belong, or the other way round. Neither fails at build time once the names resolve, so each mapping has to match the old branch meaning.

A test should load one fixed settings row under each combination of the two settings. Under the 12-hour clock, the round and differential-OT boxes should show Convert2400ToAMPM of the *_12Hour columns, and the watermarks should be the AMPM text. Under the decimal hour format, the duration boxes should hold ConvertHMToHH output. Under the other options they should hold the stored text. The "0" values should still come out empty.